When a module reports a type code that the type-code list does not contain, the settings window shows nothing selected. Pressing Setting then fails or writes garbage, because no list entry is selected. Writing settings should keep the module's current type code. It should also keep the current data format when none is chosen.

Today the write path reads cboTypeCode.Items[cboTypeCode.SelectedIndex] whenever multiTypeCode is false. When the module's type code is missing from the list, the load leaves SelectedIndex at -1, so that indexing throws and no write happens. cboDataFormat has a similar gap. Its index is cast straight to a byte, so -1 would become 255. I'll fall back to what the module already has. If no type code is selected, value comes from gIO.TT. If no data format is selected, DataFormat comes from the low two bits of gIO.FF. I prefer this to adding the unknown code to the list, because that would change what the combo offers and could hide the load's error message.

The tests need to pin down the new case. A module reports type 05, the load's Error dialog is dismissed, and the list shows nothing selected. After choosing data format index 1 and pressing Setting, TT should still be 0x05 and FF should be 0x01. A second check should confirm that setting the data format box's text to "Hex" in the existing case still leaves FF at 0xA1.